The operator-date search for pathological first pages has no test covering records that have no discharge yet. If the lookup joins to stays and settlements loosely, a first page could come back duplicated or paired with another patient's stay or settlement. I want a regression test that proves each page found in the date range appears once, with its own stay's data.

`FindFirstPagePatientInfoByDateTime_Ops` on `EPathologicalFirstPageFacade` takes a from and to date and returns a dataset with an `E_PATHOLOGICALFIRSTPAGE` table. Its output probably combines the page with patient info from `T_PATIENT_INFO`, the stay in `H_INHOS_RECORD` and the settlement in `H_BALANCE_RECORD`. The risky case is a page with only an `OPERATORDATETIME` and no discharge data. A join that does not tie the settlement and stay rows back to the page's own INHOSID would multiply rows or pull in unrelated stays. I still need to read the query to confirm which conditions it uses. Whatever it does, a test should pin the intended result, and this needs no change to production code.

The fixture creates two stays, A and B, built from one unique key. Each has a patient, a current in-hospital record and a current settlement with OPERATETYPE 1, so B is a realistic distractor and not an empty table. Only A gets a first page, not pigeonholed, with its operator time at 10:00 on a fixed day. I query with both bounds set to that day's midnight, so the test also checks that a same-day range includes a time later that day. The assertions are exactly one row, and that row's INHOSID is A. That rules out both duplication and B leaking in.